When an operation on an opened table fails partway, such as a custom action or a pack, the table handle stays open. It should always be closed, even on error, so that later operations and retries are not blocked by handles left open.

In both places the code opens a table `t` through the repo connection, then runs work on it: either `action.Invoke(t)` or `t.Pack()`, followed by `t.Close()`. If the action or the pack throws, the exception skips `Close()`. Control goes to the surrounding `catch(Pelvirel.AdsException)`, or further up, and the handle stays open. That probably keeps the table locked, since it may have been opened exclusively, and it leaks the resource.

I wrap the invoke and the pack in try/finally so `Close()` runs on both the normal path and the error path, while the outer catch still sees the original exception. I don't move `Close()` into the catch, because that would only cover `AdsException` and not other exception types. A using block would depend on the table type being disposable, and I would still need to check that. The open call stays outside the try, so a failed open never calls `Close()` on an unassigned table. A test should make the action throw and then check that the table was closed.